The recovery-room monitoring control (TT32) and its sibling treatment forms still compile against the old base-class namespace and read the old document-ID property name. They need to follow the renamed document ID and base class so the project builds. The IsYC_21790 signed-document lock must keep working.

Right now Control_Info_DieuTri_TheoDoiTaiPhongHoiTinh_TT32 derives from a fully qualified Bradalia.Utility.Forms.Control_Info_BenhAn. Under Norralia.Model.MyVar.IsYC_21790, it forces isReadOnly to true when the screen is editable and mData.NorraliaDocumentID is above zero. The document-ID property on the data model is now MediboxDocumentID. The base class is probably reachable without that qualifier, so the old property name and base-class path no longer line up with the rest of the codebase. I am changing the base to plain Control_Info_BenhAn. I still need to confirm which namespace now supplies it, since nothing in this file imports one.

I am renaming the property read, not adding an alias on the model, so every form points at one name. That means the same edit goes into each sibling form that has this lock check, including its comments. The logic stays exactly the same: the check still applies only when IsReadOnly is false and the ID is strictly greater than zero. It can only add the lock, never lift it. A test should pin down that an editable form with a positive MediboxDocumentID becomes read-only while the flag is on. It should also confirm that an ID of zero, or the flag off, leaves the form editable.